The test scenes only exercise a few NPC behaviours: patrols, a robber who attacks bystanders, and similar. Several behaviours the game relies on have no scene at all, so nothing checks that they still work. These are a captor who executes his hostage when his timer expires, an escaper who climbs a ladder and is lifted off a roof by rope, two contacts who meet, talk and leave, and vehicles that drive, wait for a driver, loop as traffic, pick up a target or drop off a gunman. I want playable levels for each of these, reachable from the menu, so tests can cover them.

The level builder switches on the level index and populates the level with NPCs placed through the existing `Npc` and `Point` helpers. The highest case today is the robber scene, where a robber targets two bystanders. Any index beyond that builds an empty level. None of the hostage, escape, meeting or vehicle code paths is ever instantiated in a scene, so the tests have no way to reach them. My plan is to add cases 9 through 13, one per behaviour. I group the two vehicle kinds that share a test (plain drive with traffic, then picker with dropper) into two scenes, so a test can restart between them.

For the hostage scene, I set the hostage and captor idle states to 5 and 6, link the captor to his hostage and set `hostageKillTime` to 6. That is short enough that a test waiting 12 seconds sees the hostage dead, and long enough to shoot the captor first and check that the hostage switches to running. For the escape scene, the escaper's path runs from a start point to a ladder bottom carrying a `startClimbLadder` node trigger, then to a ladder top with `stopClimbLadder`, then onto the roof at height 6. `grabPointOnPathEnd` is set so he hands over to a `Lift_Script` sitting beside the roof. The lift needs its ropes and a rope attach transform, so I create empty children for them rather than real meshes. The test then asserts that he reached a height above 5, that his idle state reached 8, and that he keeps rising afterwards.

The meeting scene is symmetric, so I configure both contacts in one loop over tuples that hold the guy, the other guy, a meeting spot and an end spot. The spots are 2 units apart, which keeps them within the 3-unit distance the test checks while they play "Talk". The end spots lie far off in opposite directions, so after the meeting time they walk away and the level fails with its escape message.

Vehicles need more setup than NPCs: a body with a box collider, a `Vehicle_Script` passed through `AsBuilt`, the player UI, a config, speed, pauses, path points and a passengers array. Spelling that out four times would bury the scenes, so I add a `Vehicle` helper. It takes an optional single passenger and builds named path points from a list of positions. A null passenger produces an empty array for the traffic car. The driver's passenger entry is marked `waitedTarget`, so the car should stay put until he is shot. The bus marks its rider as `primeTarget` with a game-over message and time. The van drops its gunman at position 1. The tests then check the collider toggling on the dropped gunman and the rider.

One more change is needed elsewhere. The level info sets enemy health to `50 + 20 * index`, which at index 9 and above makes the captor and driver far tougher than the earlier targets. The tests expect a single `Shoot` to take them down. I will make enemy health a flat 50 and keep the special 40 for the secondary level 3. I should check that no earlier test depends on the scaled values.

The tests should pin down the timing boundaries. The hostage must die inside the wait when the captor is left alone, and must survive and flee when he is shot. The escaper must really gain height on the ladder and then on the rope. The parked car must not move until its driver dies, while traffic moves on its own. The bus and van outcomes must show up in collider state and in the fail text.